In the work-scheme marking tests, the dictionary that maps 1C support type names (such as "ShopMini") to configuration levels (such as "RTL15Min") has a name that states the mapping backwards. Anyone reading the lookups has to recheck which side is the key. The dictionary should be named for the direction it actually maps, support type to level, with no change in what the tests do.

The dictionary is called KonfaLvlToSupTypes, but its keys are support type names and its values are konfa levels, for example "ShopMini" and "Shop15Mini" both map to "RTL15Min". GetItemsToTest uses it the same way in both places. It keeps 1C elements whose SupportTypes contain a name that is a key. Then, for each such element, it turns the matching support type names into levels by indexing with x.Name. So the code is correct, and only the name misleads. It also misleads in a way that matters: since several support types share one level, a reader could think the value side is a collection. I'll rename it to SupportTypeToKonfaLvl, which fits the existing konfaLvl naming in the tuple and locals.

This is a pure rename inside the test class. The field is private, so the only uses are the declaration, the Where filter, and the Select projection, and all three change together. The entries, the filter, and the first-match and wildcard lookup against the work scheme rows stay as they are. No new test is needed. The existing marking tests should produce the same item list as before, and if the class still compiles, the rename is complete. Renaming the vague out variables in the install wizard statistics code is a separate readability cleanup that happens alongside this one.